Creating, copying or editing framing systems and entrances goes through editors that share mode and scope enums, but different screens name the same idea differently. "Create a new object" is New in some places and Add in others. "Vendor catalog" is ThisVendor, Vendor or Catalog depending on the file. Callers and editors can therefore disagree about which branch applies. For example, a framing-system request built on the list screen may not match the catalog checks in the editor, which decide permissions and where the vendor is loaded from. I want one name for creating and one name for the catalog scope, used everywhere.

The framing systems list builds its navigation requests with fixed values. Add, copy-predefined and copy-from-other-vendor all send ModificationMode.New and ObjectScope.ThisVendor. The two edit paths send ModificationMode.Edit with ObjectScope.ThisVendor. The framing system editor checks Scope == ObjectScope.Vendor both in CanSaveCurrentScope, which decides whether catalog or job permissions apply, and when choosing to load the vendor through _apiClient.Vendors.GetByIdAsync. The entrance editor compares against ModificationMode.New and already uses ObjectScope.Catalog. The editor tool tabs use ModificationMode.Add and ObjectScope.Vendor.

The cause is that "new" and "catalog" have several spellings with no single source of truth. A value chosen on one screen is only handled correctly if the receiving editor happens to use the same spelling. I want to collapse them. ModificationMode.Create will cover both New and Add. ObjectScope.Catalog, which is already the name used in the entrance editor, will cover ThisVendor and Vendor. I would rather not keep the old names as aliases. Leaving them in place would let new code keep using them, and that is the drift that causes the problem.

In this list screen, the three creation paths move to Create and Catalog, and both edit requests move to Catalog. ModificationMode.Edit stays as it is. The copy sources SelectFromCalvobex and SelectFromOtherVendor stay as they are, because they describe where a copy comes from, not the scope. Other consumers need the same update: the framing system editor's scope checks, the entrance editor's mode checks, and the tool tabs' Add/Vendor checks. The tool tabs also build EditEntranceNavigationRequest with VendorObjectCopySource.Vendor, which should become UserCatalog. Any remaining files that reference the old enum members probably need the same pass, and the compiler will find them once the old members are gone.

A test should check what this list screen sends. For add, copy-predefined and copy-custom, the request should carry Create with Catalog scope and the original id where one applies. Edit requests should carry Edit with Catalog scope. On the receiving side, a Catalog-scoped framing system request should load the vendor by id, and CanSaveCurrentScope should return CanEditCatalog for that scope.